The wolf's hiding and attack behaviour misbehaves in play. When it hides, it does not go to the nearest tree, and it stands on the player's side of the trunk instead of behind it. The hide sequence never finishes on its own. A wolf that was stopped does not move again once it is re-enabled. When a behaviour is ended from outside, for example by entering a new zone, the old coroutine still switches the wolf into its own follow-up state and overrides the new one. The wolf should hide properly, finish each sequence and respect the state it was last given.

Several of these faults trace back to the same few helpers. GetNthNearestColliderTowardsPlayer indexes straight into m_collidersInRange. Nothing in Update sorts that list, so "nearest" really means whatever order SortColliders last left or the trigger enter/exit events produced. The simplest fix is to call SortColliders every Update, right after CalcDistToPlayer, so the distance used for sorting is fresh. I prefer that to sorting inside the getter, because the getter can run several times per frame with different n. Sorting once per Update keeps all those calls consistent with each other. The doc comment then needs to say the order comes from that per-Update sort.

GetPositionAtTheBackSideOfCollider has a sign error. Its local is named playerToCollider, but it holds GetDirectionFromColliderToPlayer, which points from the tree toward the player. Adding half the x-extent along that direction puts the wolf on the player's side. Subtracting it puts the trunk between the wolf and the player, which is what "back side" means. I'll keep the extents.x offset, so a tree 1 unit wide still gives a point 0.5 units from its centre. The comment should state the away-from-player direction. The misleading variable name still bothers me, but fixing the sign is the behavioural change.

EnableWolf only sets m_navAgent.enabled. FleeOrRunAway ends with m_navAgent.Stop(), and enabling the agent again does not undo a Stop. So after hiding, a re-enabled wolf stays put. Calling Resume in EnableWolf clears that state. Resuming an agent that was never stopped should be harmless.

In the hide coroutine, the loop body never decrements nHides. The loop probably runs on that count, so the sequence never reaches FleeOrRunAway. I'll decrement it at the end of each iteration, after the inner hide logic. Separately, the spawn routine, the hide routine, PerformAggressiveAttack and FleeOrRunAway each unconditionally call SetDataAndSwitchToState when they finish. If m_endCurrentBehavior was set because something else already switched the wolf, the finishing coroutine stomps on that new state. Each of those final transitions should only happen when m_endCurrentBehavior is false. The rest of each routine's cleanup, such as the m_numCoroutinesRunning bookkeeping, stays as it is, so the counter still balances. Other coroutines that end with a transition probably need the same guard, and I should check them.

Tests built with the WolfWorld harness should pin down each of these. With trees at different distances and the list order scrambled, the wolf should hide at the nearest tree first. The hiding point should lie on the far side of the tree from the player, at half the tree's width from its centre. A hide with a finite count should end up in FleeOrRunAway and then Hidden. After a flee, enabling the wolf should let the agent move again. And if a zone switches the state while an attack or hide coroutine is still running, the coroutine's own follow-up transition must not override the state the zone set.